The two frame-drawing routines in the stunt code, one for horizontal text and one for vertical, are hard to read. The measured text bounds live in a variable with the opaque name `r2`. The gradient helper is called `GBkGBkStunt`, which repeats itself. Each method also builds a full-bitmap rectangle that nothing uses, and there are casts to int on values that are already ints. I want both methods tidied so the names say what they hold and the dead code is gone. Nothing should change in what gets drawn: frame sizes, centring and scrolling must all stay exactly as they are today.

Both drawing methods follow the same pattern. Each one measures the text with `GetTextBounds`, using `FitBlackBox` for the horizontal case and `DirectionVertical` for the vertical one, and keeps the result in `r2`. That rectangle is then used for several things. It decides the bitmap size: a sign-sized bitmap when the text fits, otherwise a bitmap the size of the bounds. It feeds the centring offsets `TextPosX` and `TextPosY`, and its X and Y are passed to `DrawTextBounds` as the origin to shift back. Because one value is used that widely, a name like `r2` makes every line harder to follow. I want to rename it to `txtRect` at every use in both methods.

The `GradientBkStunt` instance is called `GBkGBkStunt`. It is a local, so PascalCase is the wrong convention, and the doubled prefix looks like an accident. I want to rename it to `gbkStunt`. It is used only for the two `DrawBkAnimate` calls in each method, with direction 0 and direction 2, and those calls stay exactly as they are apart from the receiver name.

Each method also declares `rtTextPos` as a rectangle covering the whole bitmap. From what I can see around it, nothing reads it, and `DrawTextBounds` gets its coordinates as separate ints. I will drop that declaration. Before deleting, I still need to confirm that nothing further down either method reads `rtTextPos`. Since it is a local, the compiler will flag any use I miss.

The `DrawTextBounds` calls have a similar small problem. The horizontal call casts `TextPosX` to int and the vertical call casts `TextPosY` to int, but both are declared as `int` in the same method, so the casts do nothing. Removing them leaves the arguments identical. I will keep the argument order and all the arithmetic unchanged. The horizontal call adds `iSignPosition` to Y and the vertical call adds it to X, and that difference is what makes one scroll vertically and the other horizontally. Swapping them by mistake during the cleanup would be easy, so I want to check each call carefully.

I am deliberately not extracting a shared helper, even though the two methods are nearly duplicates. They differ in the measuring flag, in which dimension is compared against the sign (`Width` against `iTiffWidth` in one, `Height` against `iTiffHeight` in the other), in how `signHeigh` is set, and in which axis gets the scroll offset. Merging them would be a real behaviour-bearing refactor. This task is meant to change nothing observable. Names like `signHeigh`, `TextPosX`, `TextPosY` and `iTiffWidth` could also be improved, but I will leave them alone to keep the scope narrow.

No other files need to change, because every renamed identifier is a local. For testing, the behaviour to pin down is that the output frames are pixel-identical to before. That means checking a text narrower than the sign, a text wider than it (where the frame takes the bounds size), and the vertical case both under and over `iTiffHeight`, each at a few scroll positions. Comparing frame dimensions and pixel hashes against the current output for fixed fonts and strings would catch any argument that ends up in the wrong place.